The Windows Forms tests each build their own Forms timer by reflection to close and answer the dialogs the programs open, and they run wherever xunit happens to place them. Under Mono, Windows Forms serve only the first thread that uses them in a domain, so these tests interfere with one another, and HsmApplication's tests need their own domain just to avoid that. A handler that opens a dialog from a tick also stops the timer. I want every GUI test to run dependably with the others, and one shared, disposable way to answer dialogs that keeps working through nested dialogs.

Today HsmRunner creates a System.Windows.Forms.Timer through Activator from the Forms assembly, sets Interval to 100 and adds a Tick handler. That handler walks Application.OpenForms, notes what it shows, and clicks buttons such as buttonCancel. It starts the timer, calls ExecuteAssembly on the program in the current domain, and stops and disposes the timer in a finally block. LogCollectorTests, CertSelectorTests and ClientAppGUITests repeat the same pattern with an Interval of 200, keep the timer in a dynamic field, and call Stop on it in Dispose. All of them are plain [Fact] or [Theory] tests.

There are two causes. First, xunit chooses the thread, and Mono's Windows Forms bind to the first thread that touches them in a domain. The HsmApplication class comment gives that as the reason for running each Main in a domain of its own. Second, a modal dialog opened inside a Tick handler halts the timer. CertSelectorTests works around this by deferring the DashboardDialog click through BeginInvoke, and its comment says so.

I want to fix this once, in shared test infrastructure, and not patch each file. GUI tests get their own fact and theory attributes, and those attributes should probably make them run on one consistent thread that owns Windows Forms. Answering moves into a small disposable type that takes a parameterless callback and an optional interval. It has to keep firing while a callback opens a modal dialog, so the BeginInvoke workaround can go and the click can happen directly. Another option is to give every GUI test a separate AppDomain the way HsmApplication does, but that is heavy and doesn't fix the timer-stopping problem. HsmApplication still keeps its own domain, because each run of Main should start with fresh statics for Main and its Forms. The class comment should give that reason and drop the thread one.

Details to watch: HsmRunner uses 100 ms, so the interval has to stay passable, while the other files can rely on the default. A using block around ExecuteAssembly still stops answering when Main throws, just as the finally block does now. The Theory with InlineData cases for bad command lines needs the GUI variant too, or it will run on an arbitrary thread. In ClientAppGUITests the answerer must still be disposed only after the worker thread has ended, and the Answer methods lose their sender and EventArgs parameters.

Beyond the files named here, other GUI test files probably need the same switch, and that still needs a look. The existing tests then check the behaviour themselves. The four HsmApplication facts and the theory should give the same shown lists as before, and CertSelector's create-and-bind path should pass without the deferred click. All of this should hold when these tests run in one session with the other GUI tests.